Using a gardening item from the pockets can take the wrong thing away. With two plant foods and a seedling booster in the pockets, feeding a grown plant or boosting a seedling should use up exactly the one item in hand and leave everything else. Today the pockets can come out wrong after such a use. The result should be that one use takes one unit of exactly the item held, and nothing at all if the selected slot holds something else. Players buy these items from the store, so losing the wrong one costs them.

When a plant is fed or boosted, the game calls removeObjectSelected on the HUD with the item's id and type. That method currently passes whatever getIconSelected(id, type) returns straight to consumeUnit. It never checks that this slot is the one in the player's hand or that it holds the named item. What getIconSelected falls back to when the hand and the named item differ still needs a look, but that missing check is probably where the wrong unit comes from: with two kinds of gardening item in the pockets, a use can take a unit other than the one in hand.

My fix is to ask whether iconSelected, the slot in hand, matches the id and type through slotMatches, and to call consumeUnit on that slot only if it does. Otherwise nothing is taken. I could instead search the pockets with findSlot and remove the first match, as the id-based removal just above does. But that goes through removeSlot rather than consumeUnit, so it probably clears a whole slot rather than one unit. It also ignores which slot is actually held. Consuming nothing on a mismatch is deliberate: if the hand and the item being used disagree, I would rather lose no item than guess which one to take. I should check the other callers of removeObjectSelected, because any caller that relied on the old lookup with nothing matching in hand will now consume nothing.

The test sets up a grown buttercup and a daisy seedling next to each other, with two plant foods and one booster in the pockets. Feeding the buttercup should mark it fertilized and leave exactly one plant food and one booster showing. Using the booster on the daisy should complete its growth and leave one plant food and no booster. No engine exceptions should be raised along the way.